In the manual-count (artificial) settings page, the fonts for each screen line of a setting cannot be edited. The sign-in, vote, score and election pages have the same gap. The wanted behaviour is that selecting a row shows that item's fonts in the page's font chooser, labelled by the screen line each one styles. Changing a font should mark the item as modified, and saving should write the edited fonts back to the database along with the rest of the item. Without this, font changes made on the page are lost.

Today the page loads `App.artificial`, clears each item's `Xiugai` flag and binds the grid. Save walks the items with `Xiugai` set and calls `UpdateArtificialViewPageViewModel`. The item's fonts are already held in memory: `App.artificialviewpagefonts` maps an item ID to its font ids, and `App.artificialviewpagefont` maps each font id to a `UserFontViewModel`. The existing default-setting handler already builds the font array from these two maps. Nothing lets the user edit the fonts, and nothing persists them on save.

I'm adding the same wiring to all five settings pages, so I'm keeping the shared logic in the helper: `WatchFonts`, `ShowFonts`, and per-page name arrays such as `ArtificialFontNames`. While loading, each item gets a watcher that sets `Xiugai` to true when one of its fonts changes. Without that, a font-only edit would never reach the save loop. A new `datagrid_SelectionChanged` handler feeds `fontchooser` the selected item's fonts, or null when nothing is selected. The handler still needs hooking up in the XAML, where `fontchooser` also probably has to be declared.

On save, for a dirty item that has a font entry, I call `DeleteArtificialViewPagefont(vm.ID)` and then `AddArtificialViewPagefont` with the same ids, the user name and the item ID. That rewrites the rows, because I don't know of a per-row font update for this table. An item without a font entry is skipped, so nothing is deleted for it. Tests should check three things: a font edit alone flips `Xiugai` and gets saved, saving keeps the font ids unchanged, and selecting no row clears the chooser.